In the extra-lap rule of the Heuristicor class, the local boolean `include` says nothing about what it checks, so the condition for granting a car an extra lap is hard to read and review. The rule should read plainly, with no change in behaviour.

Right now, whether a car gets one more lap comes from two booleans. The first, `behindWinner`, is true when the car's EndLapCount and EndRacetime are both strictly below the winner's values. The second, `include`, is true when the car's EndRacetime is strictly below Param.RaceDuration and its EndLapCount is strictly below Param.RaceLapCount. Either one being true adds a lap, costed at the mean lap time. The comment above says both checks are strict, but the name `include` only states the outcome, not the test. Anyone reading it has to work the comparisons out again.

I'll rename it `endsBeforeRaceLimits` and update the `if` that uses it. I'm keeping the separate variable instead of inlining the comparisons so the two reasons stay distinct and match the comment. It's a method-local name, so nothing else needs to change. The strict `>` comparisons and the OR logic stay exactly as they are. That means existing tests should pass unchanged, including the edge case where a car finishes exactly on the duration or lap count and gets no extra lap.